Two hazard behaviours have no test coverage. First, when the walrus has done its last blink and the next blink is already due, it should go back to sleep with no extra blink on top. Second, a water splash that has been stopped and is sitting idle should be able to start looping again. Both are timing-sensitive edge cases that are easy to break unnoticed, so each needs a regression test in the existing hazard tests.

The walrus test already wakes the walrus, waits until `IsAwake` is false, and checks that the animator reaches "Idle". It never covers the moment when the blink sequence is used up and the blink timer has also run out. In that case two transitions compete, and the animator should choose "GoBackToSleep", not another blink. Reaching that state through real waiting would be slow and flaky. So after `WakeUp()` and reaching "IdleAwake", I use reflection to set the private `_blinks` to 5 and `_lastBlink` to five seconds ago. I take 5 to be the final blink count, but I still need to confirm it against the `Walrus` class. I then step the engine twice so the script decision and the animator transition both happen, and assert on "GoBackToSleep". Setting private fields this way is brittle, but it keeps the walrus's public surface as it is.

For the splash, the existing test only checks pool counts. I spawn a fresh splash from `WaterSplashEffect` and call `StopAllCoroutines()` so nothing started on spawn interferes. I then `Stop` it at the origin and step once, which puts it in its idle state. After that I call `PlayLooping()`, step again, and assert `IsPlaying`. The test should pin down that looping works from the stopped or idle state, not only from a freshly spawned one.